Adding an operator still sends the AddUserInfo sync request to the old TZX API address settings, and the department lookup used to build the request no longer resolves to a single class. Requests should go to the current API server, and the project must build again.

Right now AddOperExcute builds its URL from WebSystemManager.TZX_HTTP_API_PROTOCOL and TZX_HTTP_API_ADDRESS and then appends "/SynData/AddUserInfo". Other API callers are moving to ZENRAREN_HTTP_API_PROTOCOL and ZENRAREN_HTTP_API_ADDRESS, so this one should use that pair too. I am only changing the host prefix. The path, the debug logging and the HttpPostRequest call stay as they are. The operator mapping also calls DepartmentManager.Instance.GetDepartmentModel with i_xzbm_pk. The bare name DepartmentManager now probably clashes with another type of the same name somewhere in the usings.

I could remove or alias a using, but that might break other references in this file. A fully qualified GarviTro.BLL.BaseDataManagement.DepartmentManager keeps the change local, and the sibling files take the same approach for DepartmentManager and DutyManager. The null check on the result stays the same, so a missing department still returns null. I still need to check that the TZX constants are no longer needed elsewhere. A test should confirm that the request URL starts with the ZENRAREN settings and that an unknown department gives null.